Closing the options panel when no options are currently displayed does nothing, so the close never completes and anything waiting on it is left hanging. Separately, re-laid-out options end up at the wrong height. An empty panel should still close cleanly, and options should land where intended.

Right now HideCurrentOptions returns early whenever currentOptionObjs is null or has a Count of 0. The null case is fine to skip, but an empty list means a panel was opened with no options. Returning silently then skips the normal close path, so whatever the close completion does never happens. I'll split the guard. Null still just returns, while an empty list calls FinishClose(null) directly and then returns. There is nothing to tween out, so I don't run the animation path. The null argument needs a check in FinishClose, since it probably expects a tween or object there.

In the layout loop, the code compares rt.anchoredPosition.y against toPos.y and assigns toPos to anchoredPosition. TweenY, though, likely works in world position, and toPos seems to be computed in the same space. Mixing the two spaces misplaces options and makes the "same height" skip unreliable. I'll use rt.position for both the comparison and the non-tweened assignment. A test should check two things. Hiding an empty option list should trigger the close completion once. Laid-out options should end at toPos in world space whether or not the tween runs.